The test helpers look up the server, system info and note folder paths on `NixManager.Defs` by reflection, passing the field names as strings. A renamed or moved field only breaks at runtime, and the compiler cannot see that these paths are in use. The helpers should read the `Defs` folder paths directly, so they keep working and stay checked by the compiler as `Defs` changes.

Right now `Folder(name)` gets the `NixManager.Defs` type from the assembly that holds `mainForm`. It reads a public static field by name and casts the result to string. `Clear()` loops over the names "serverFolder", "sysinfoFolder" and "noteFolder", calling `Folder` once for `CreateDirectory` and again for `GetFiles`. `WriteConfig` calls `Folder("serverFolder")` too. The string names are fragile. A rename would show up as a null-reference failure inside the test helper, not as a compile error. Since `Defs` is probably reachable from the test project, I can reference `Defs.serverFolder`, `Defs.sysinfoFolder` and `Defs.noteFolder` directly. Then `Folder` and the `System.Reflection` import are no longer needed.

One thing to check: the fields must be reachable from the test assembly. If `Defs` is internal, that needs an InternalsVisibleTo or a visibility change elsewhere. Using the direct references also means each path is read once per folder in `Clear`, not looked up twice. The other helper's reflection work (its `Get`, `Press`, `SaveAs`, `ClickColumn`) is separate and keeps its own `System.Reflection` import. The existing tests that clear folders and write `.cfg` files should behave the same, which confirms the paths still resolve.